Enemies that fire a spread ignore how many bullets they are configured with. `AddPluralityBullet` only looks at whether `bullet_num` is odd or even, so a five-bullet, 60-degree volley comes out as just three shots: straight ahead and ±30. The volley should fire the configured number of bullets, fanned evenly across the full angle. The hero's spread shot has the same problem and should behave the same way.

Right now `AddPluralityBullet` may add a straight-ahead shot when `bullet_num` is odd. Then, if `max_angle` is positive, it halves `max_angle` and loops exactly twice, firing at yaw plus and minus that half. Any count above three collapses to at most three bullets. I'll keep the odd-count centre shot and the halving. The side loop will run `bullet_num / 2 * 2` times, which is the even part of the count. Consecutive iterations form a pair: even `i` goes right and odd `i` goes left, at the same offset. The offset is `max_angle - i / 2 * 2 * max_angle / (bullet_num - 1)`. The integer `i / 2 * 2` gives both members of a pair the same step, and the step size is the full spread divided by `bullet_num - 1`.

Checking cases by hand, with a half-angle of 30: five bullets give 0, ±30 and ±15, and four give ±30 and ±10, which is even 20-degree spacing. Two bullets divide by one and still land at ±30, which matches today's pair. With zero or one bullet the loop doesn't run, so the division never happens. A test should pin exactly these cases. `HeroBullet` has the identical two-shot loop, so it needs the same formula, applied on both the move-angle and forward-angle branches.